The pinch-state field in InputTouchPinch is misspelled "_pinchging". It should read "_pinching" so the code is easier to read and search, and so the typo does not spread. Pinch start and pinch end must behave exactly as they do now.

InputTouchPinch keeps a private bool, _pinchging, that tracks whether a two-finger pinch is in progress. It is set to true when the touch count becomes two and differs from _lastFrameTouchCount, which is also when OnPinchStart fires. It is read each frame. It goes back to false, and OnPinchEnd fires, once the touch count drops to one or fewer. The name is just a typo for "pinching". I am renaming the field and changing nothing else. That is better than adding a comment or a second property, which would leave the misspelling in place.

The field is private, so every reference should be inside this class: the declaration, the set in the start branch, the check in the update path, and the reset in the end branch. I should still search the project for the old spelling in case anything reflects on it or serializes it by name. There is no behaviour change, so a test only needs to confirm that pinch start and end still fire under the same touch-count transitions.